WasEntry decides whether a punch was an entry, but it looks the event up by the wrong identifier. For ids that belong to a real event, it can fail to find it and quietly answer false. Entry/exit classification in the attendance calculation should follow the event's actual identifier.

WasEntry(int evId) searches AllWorkPeriodEventsList with FirstOrDefault, matching on iev.Id. If nothing matches it returns false. Otherwise it checks TaType.PredefinedCode against "WE", "CEN" and the other entry codes. The evId that callers pass is probably the event's EventID and not its Id, so the lookup misses, or hits an unrelated event, and entries are reported as non-entries. The fix is to compare against iev.EventID. The FirstOrDefault-then-null guard stays, because the comment says an unknown id should give false rather than throw, and that behaviour is still wanted. I should check the call sites to confirm they really pass EventID.

While I'm in the file, the TimeOverlayCalculators using directive looks unused, so I'll drop it if the build agrees. A test should build a work period whose events have different Id and EventID values. It should then assert that an entry-coded event found by its EventID returns true, that an exit returns false, and that an unknown id returns false.